The SignalR Windows service does not keep track of which client connections are currently open. The state dump on the console covers only the factory handler. Operators want to see active client sessions next to the factory state, so they can tell who is connected while the service runs.

Today the hub's OnConnected only defers to the base class, and OnDisconnected calls _SSPFactoryHandler.RemoveFactory with the ConnectionId. Nothing records a connection on its own, because factories are probably created later, on specific hub calls. The console state refresh clears the screen and calls _SSPFactoryHandler.GetState, so a client that has connected but not created a factory does not appear anywhere. I'll add a session handler singleton, reached through GetInstance like the existing patterns suggest. It registers Context.ConnectionId in OnConnected and drops it in OnDisconnected, next to the factory removal. Its GetState is called right after the factory's GetState in the console refresh.

I'm keeping sessions separate from the factory handler because connection lifetime and device-factory lifetime differ. Hub instances are transient and the callbacks run on arbitrary threads, so the session store must be thread-safe. Removing an unknown ID has to be harmless, since disconnects can arrive without a recorded connect. Reconnects that keep the same ID must not create duplicates. Tests should check that add followed by remove leaves the set empty, that a double remove does not throw, and that concurrent adds are all counted.